The segment index collections on a piece (disabled segments, common-line disabled segments and probably others) are now held as ordered lists instead of sets. The main window code still builds them as sets when it remaps indexes after a contour point or a closure start is deleted, so it no longer fits the piece model. Deleting points must keep working as before: indexes past the deleted point shift down by one and no index appears twice. A few imports at the top of the file are also no longer needed.

Today RemapSegmentIndexesAfterPointDelete and RemapSegmentIndexesAfterClosureStartDelete each define a local Remap that walks the old indexes and builds a HashSet<int>. The set removes duplicates. This matters because two indexes can fall onto the same value after the shift, for example when an index above removedIndex drops by one. Remap returns that set straight into piece.DisabledSegmentIndexes and the sibling properties. Those properties are now typed as List<int>, as the new ReversePieceDirection helper in the partial MainWindow shows when it assigns lists to them. So these assignments need a list.

The smallest fix is to keep the HashSet as the working collection, so deduplication stays the same, and change Remap to return List<int> through output.ToList(). I don't want to rewrite the loops with a plain list and Contains checks. That duplicates logic the set already handles and risks changing the filtering for the closure-start case. HashSet enumeration order is not guaranteed, though. ReversePieceDirection sorts its result, and these two helpers do not. Any code that depends on the lists being ascending still needs a look. For now I keep the behaviour limited to the type change.

I also drop the PriveVia.IO and PriveVia.Views usings and the PlacementPrintMode alias, which this file no longer needs. A test should delete a point in the middle of a piece whose disabled indexes sit on both sides of it. It should check that the lower indexes stay put, the higher ones shift down by one, and the result has no duplicates.